When reading the password register or the ASP register fails, the algorithm ignores the failure. It carries on using whatever bytes came back, so a bad read can be mistaken for real register contents and lead to a wrong decision about password protection. A failed read should stop the step with a clear error saying which register could not be read.

Right now the password-register helper loops eight times. Each pass calls _api.ReadDataFifo for one byte at 0x00000020 + i and copies _readValue[0] into readValue[i]. The comment even says the results are not checked. The ASP check reads one byte from 0x00000030 and decides password protection mode is on when bit 2 is clear, again without looking at the call's result. On a failed transfer, the output buffer is probably empty or stale, so the index can throw an unrelated exception or a garbage bit 2 can look like a valid answer.

The call already returns a result with a Fail property, so I'll test that and throw a ViperException with ErrorCodes.ApiException. The messages are "Failed to Read Password Register" and "Failed to Read ASP Register", the same ASP wording the PPB-erase check uses. Throwing fits how the neighbouring status-register and endurance-flex reads now handle failure. Those reads use their own error codes, but ApiException suits a plain read failure here. In the loop, a failure on any byte aborts the whole read, and no partial array is returned. Tests should fake a failing ReadDataFifo at each slot and at the ASP read and assert the exception and its message. They should also check that successful reads still return the bytes and the bit-2 result unchanged.